When a code block's delegate throws, the error is silently lost. Control blocks discard it, and the block's state and its chained blocks are left in a muddled condition. Aborting a block that runs on a bound queue resets the queue, but the block still reports Executing. I want three things. A throwing block, whether on a queue or a control block, should report its error on the UI thread through the application's normal thread-exception handling. It should stay Pending rather than Finished, and it should not start its chained blocks. A queue should keep running later blocks after a failure or an abort.

Today InvokeInternal sets the state to Executing, calls the delegate through the switch on config, then stores the result and publishes Finished. Nothing catches an exception from the delegate. For control blocks the comment near the UI call says any exception "surfaces here and is discarded", so the user never sees it. Abort calls thread.Reset() only when the block is Executing on a bound queue. It never touches state, so an aborted block keeps claiming to be Executing, which is false.

I'll wrap the switch in a try. ThreadAbortException is rethrown untouched, because that is how Reset tears down the queue's worker and it must not be treated as a delegate failure. Any other exception sets state back to Pending under stateLock and is rethrown. Because the rethrow happens before result is stored and Finished is published, the failing block never finishes, and the loop over nextBlocks is never reached. ControlInvoker catches the exception and posts Application.OnThreadException to BlockThread.controlHost with BeginInvoke, then returns without starting chained blocks. That puts the report on the UI thread, where the program's handler shows it. It makes the discard comment stale, so I'll update it. The queue side probably needs the same kind of reporting in BlockThread, and it has to keep going afterward; that path still needs a look. Abort also sets state to Pending after Reset.

Tests should pin down several things. A handler on Application.ThreadException receives both the queue error and the control error, and each report records that it arrived on UiHost.Thread. A later block on the same queue still finishes. Both failing blocks stay Pending, and the chained block never runs. A second test aborts a queue block that loops forever. It waits until the block is Executing, calls Abort, expects Pending right away, then confirms the queue still finishes a new block. The handler must be removed in a finally so other tests aren't affected.